Three problems in the payback tool. Entering very large amounts in several investment fields can give a wrapped-around, meaningless total instead of the intended 0. Opening a file whose hours-per-day list is too short fails, but afterwards moving a flow slider no longer rebalances the other sliders, so the day stops summing to 24 hours. The results table's bold header font is released while the dialog still draws with it, so showing the dialog is unreliable. All three should behave correctly and be covered by tests.

FillTotal parses the four investment fields and adds them. The comment says a sum that overflows long sets the total to 0. That presumably relies on the catch, but the addition is unchecked, so it silently wraps. The field validator caps an oversized entry at long.MaxValue / 2. That keeps two fields in range, but three capped fields still overflow. Wrapping the expression in checked makes the overflow throw, so the existing catch probably sets the 0. I also correct the validator's comment so it no longer claims the cap alone keeps the sum in range. A test sets purchase to the huge value, copies its capped value into installation and down time, and expects a total of "0".

When a file is opened, the flow-bar setup detaches flowTrackBar_ValueChanged from every bar before setting FlowScaleMax and the per-bar values. It reattaches the handler afterwards. If hours has fewer entries than there are bars, hours[i] throws partway through and the handlers are never reattached, so the sliders stop rebalancing. I reattach them in a finally block. UpdateResults still runs only on success, and the exception still reaches the caller. A test builds a stream with HoursPerDay=1;2. Through reflection the exception arrives as TargetInvocationException. The test then moves flowTrackBar_0 and checks that the hours still sum to between 23 and 24.

In ResultsTable the bold header font is created in a using block, so it is disposed while the rich text box may still draw with it. I keep it alive for the dialog's lifetime instead. Until now the tests never showed the dialog, so I update the test to call ShowDialog and close the dialog from its Shown event. The class summary changes to match, because tests may now open a modal dialog that closes once shown.